Across the wrapper classes, property reads on database vertices and edges go through unneeded casts, such as to dynamic or Dictionary<string, object>, before indexing. In this file, the dynamic casts push those lookups to runtime binding and lose compile-time checking. The accessors and the calculation code should read _vertex, _ingCalcDef and Header values through their own types, with the same results as today.

In this file the FileGuid, CadFile and ModelType getters cast _vertex to dynamic before indexing it by a PropertyNames key. The aggregation branch does the same with _ingCalcDef["Formula"]. The tree walk declares `dynamic parent = null`. The object is already indexable by string: the sibling wrappers are dropping their Dictionary<string, object> casts and indexing _vertex directly. So the dynamic cast does nothing except defer binding to runtime. That costs compile-time checking and the DLR call-site overhead inside the loop over documents, and a typo or a type change would only surface when a Dynamo graph runs. I'm dropping the casts rather than swapping them for Dictionary casts, because the other files are removing those too, and the direct indexer is what the rest of the project is moving toward.

For parent, the loop assigns it from Header nodes, so typing it as Header should compile. I still need to check every assignment to parent below that point, and any member calls on it, since dynamic hid those. Behaviour otherwise stays the same. Guid.Parse still throws on a malformed value, and a missing key or null value still throws from the indexer or ToString. A test should check that the getters return the stored strings and that the Formula-driven aggregation still works for sum(), count(), avg() and firstOf().